The runner code has small readability problems. A method stores its availability condition in a throwaway local before returning it, and nearby code uses misspelled or unclear names ("Xlst", "cexclusiveExecutionList"). Tidy these up so the code reads cleanly, with no change to behaviour.

The availability check computes one boolean expression into a local called ok and returns it straight away. The expression is true when a port is free in _avaliablePorts or some entry in _seleniumRcs is Avaliable, and when TestsParallelThreads is zero or the count of non-available servers is below that limit. The local adds nothing, so I will return the expression directly. I will keep the exact condition and the comment above it, since the comment describes the zero-means-unlimited rule and the port-only-when-no-idle-server rule. The misspelled _avaliablePorts and Avaliable are probably used more widely, so I am leaving them alone here.

In the same cleanup I am renaming the XSLT path locals from "Xlst"/"Xsl" to "Xslt" and the unclear cexclusiveExecutionList to listToRun. All of these are locals, so nothing outside their methods changes. Existing tests of the availability check, zero limit, limit reached and no free port with an idle server, should still pass unchanged.